The sheet's graph and query-cancel code in this part of SheetSource still calls panel, table and query members that the current sheet model does not have, so the class does not build. I want it working against today's panel groups, panel lookup, pivot table and query API. Adding a 3D pivot graph or a rank quadrant graph, and asking whether running queries may be cancelled, should behave as before. The drop-item override here belongs to a part that is left out of the build, so it should no longer live in this part.

Today this part looks up the source panel with mvarOwnerDocument.GetPanelByPanelID.FindUniqueKey(...). It finds the pie measure through QueryDefinition.FindMeasure, builds graphs with CreatePivotGraph3d and CreateRankQuadrantGraph, and wraps the add in PauseLayout plus an OwnerPanel assignment. The cancel check walks Me.Connections.Panels and cancels through SolutionProject.Sources.CancelQuery. None of those names exist on the sheet model the rest of the project uses, so every call has to be mapped to a real member, or to a small helper where no member fits.

Most of the mapping is direct. GetPanelByPanelID takes the ID itself. The tables expose GetPivotGraph3D and GetRankQuadrantGraph. Layout pausing is the normal SuspendLayout/ResumeLayout pair. The 3D graph gets its owner through SetOwnerPanel(mvarCurrentPanel). That keeps the documented point that the graph goes on the current panel, not on the panel named by PanelID. The groups come from Me.MainPanel.SmartPanelGroups, with the same three early returns of True for no container, no groups, or a count of zero. A running query is cancelled through its own CancelQuery on the IQuery found in the panel, and the rest of the confirm flow stays as it is.

The measure lookup is the one place with no matching member. I could reach into the table's query definition some other way, but the table's result already carries the measures it shows. So I am adding a private GetMeasure in the companion part of SheetSource. It reads PivotData.PivotMeasures and finds the measure by name, returning Nothing when there is no data or no measure list. The existing Exit Sub on a missing measure then covers those cases too. One consequence needs care. A table that has not produced a result yet now yields no graph at all, and the match uses String.Equals, so it is case-sensitive. The comment about the query definition becomes slightly loose and probably wants rewording to say "the table's result".

For the rank quadrant graph I am dropping the owner assignment and keeping only suspend, add to mvarCurrentPanel.Controls, and resume. RankQuadrantGraph probably has no owner setter on this model. Before settling this, I still need to check that nothing in that graph reads an owner panel and now finds it unset. If something does, the parent set by Controls.Add may have to serve instead.

The DropItemOnCurrentPanel override uses Connections and SmartPanel.AddItem, which belong to the other sheet model. It moves line for line into a separate part that is kept out of the build, as that part's header describes. The sheet then falls back to its empty base hook, and the new drop handler in the companion part sends dropped objects to the hook of their kind. Dropping a report file therefore no longer opens the selection dialog, and that needs to be known. TraceSheetAction, which both graph paths call, is also provided in the companion part; it re-lays out the groups and raises SmartPanelExecuted for the current panel.

Tests should pin down the following. A 3D graph built from a table on another panel lands in the current panel and has that panel as its owner. An unknown measure name, or a table without result data, adds nothing and raises no event. A missing panel or a panel with no controls exits quietly. The cancel check returns True when MainPanel has no groups or an empty group list. When the user confirms, the panel's own query is the one cancelled.